Reaching a new level only prints a log line today; the player gets nothing to spend on their powers. Each level should grant an ability point, and the powers panel should let the player spend points to raise a power to its next level. The upgrade is allowed only when the power is upgradable, below its maximum level, and the creature's level has reached what that next level requires. Unspent points must survive snapshots and brain copies like score and name do, and the panel must always show the current count. That gives levelling a visible, player-driven reward.

Right now `PlayerBrain` tracks score, comment, given name and team, carries them through its nested `Snapshot`, and copies them between brains. `OnNextRank` only sends a "log" event saying the player has reached a new level. Nothing records that a level was earned, so the powers panel has nothing to spend and no route back into the brain to ask for an upgrade. The brain already answers "trigger ability update" by sending "ability update" with `actionPool.GetAbilities()`, and that is the path the panel uses to draw its drawers.

I'll add a `points` int next to `givenName`, hidden in the inspector like the other fields. It has to go into `Snapshot`: both its constructor and the restore that reads from a snapshot. It also goes into the copy from another brain, next to `team`. When a snapshot is restored I'll send "ability points" with the new count, or the panel would keep showing a stale number after a load or rewind. `OnNextRank` raises `points` and sends the same event.

Spending goes through a new one-argument listener on "ability upgrade" that takes an ability index. I'd rather the brain own the check than let the panel change `Ability.level` itself. The brain holds the points and the actor, and it can apply the same gate that `CharacterProgression.SelectAbilities` seems to use: the ability is `upgradable`, `level < Ability.MAX_LEVEL`, and `actor.characterProgression.level >= actorMinLevel[level + 1]`. I still need to check that `actorMinLevel` has `MAX_LEVEL + 1` entries, or at least one past every reachable level. The `level < MAX_LEVEL` check comes first, so `level + 1` stays within range if that holds. A point is spent only when the level goes up. If anything fails, nothing changes.

After every request, successful or not, I'll send "ability update" with the ability array and "ability points" with the count, so the panel redraws from real state. An index of -1 skips the upgrade and only does that refresh. It gives the panel a cheap way to sync when it opens. I also test `points > 0` before touching the array. I'm not bounds-checking indexes above the array length, since the panel builds them from that same array. The cast `(int)indexObject` assumes the sender boxes an int, so the panel has to send an int.

For opening the panel, I'll listen for the no-argument "show powers" and answer with the dictionary form of "show powers", carrying the actor and points. That lets the panel know the creature's level for greying out locked upgrades. The two event names match but go through separate channels, the no-arguments one and the dictionary one. I should make sure the panel listens on the dictionary channel so it doesn't loop. Both new listeners need to be stopped in the disable path, like the existing ones.

A test should cover these cases. One level-up raises the point count by one and sends "ability points". An upgrade with zero points leaves the level unchanged. An upgrade on a non-upgradable ability, one at `MAX_LEVEL`, or one whose `actorMinLevel` for the next level is above the actor's level changes nothing and keeps the points. A valid upgrade raises the level by one and drops points by one. Index -1 sends both refresh events and changes nothing. Points also survive a snapshot round-trip and a brain copy.